The scheduling and retry code hard-codes magic numbers in several places, and they have already drifted: the "every minute" interval cell's font size is set as 9 in one spot and (float)9 in another. Redundant double conversions also clutter the code. These defaults should be defined once so they stay consistent and are easier to change.

In this file the interval cell in column 4 gets its font size from a literal (float)9. The other grid-building paths set the same cell with a bare 9, and the new-app default interval and the max connection retries are also repeated as literals. Nothing ties these together, so changing one default means hunting for every copy. I'll point column 4's font size at the shared constant the other files use for that cell. The "Remove" button in column 7 has its own 7-point size, which isn't shared, so I'll only drop the pointless (float) cast and leave the value.

Alongside this I'm removing round-trips like Convert.ToDouble(x.ToString()) and Convert.ToInt32(GetLongLength(0)) in favour of passing values straight through or using GetLength(0). Those rewrites should keep behaviour the same, but the cases most worth a look are large second offsets passed to AddSeconds and nulls left in the arrays. A test should pin down that column 4 still renders at 9 points, column 7 at 7, and that next-run times still convert from the 2000-01-01 noon base as before.